The drop reward screen has no test. The tower and the pet nest both open it, and nothing checks what it shows or how it closes. A test is wanted that opens it the way those callers do. It should confirm that the rewards are listed under the boss-reward title along with the caller's tip, and that the close button both closes the screen and calls the caller back exactly once.

The tower and the pet nest both open the drop reward screen through its controller, which is registered under GameViewTag.dropReward. They set TopTip, rewardList and onCloseHandler on it, then call SetViewActive(true). I want a test in the lobby test class that follows that same path inside WithLobby. It should fetch the controller from state.controllerRegister instead of building one directly, so the registration is covered as well. I set LanguageMgr.languageData.boss_reward to a known string so the title can be checked exactly. For the reward I build one silver ResourceRewardInfo of 100 and pass it through GameSmallHeadItemVOUtil.CreatSmallHeadItemVO, as callers probably do.

The test should pin down five things. The titleLabel shows the boss-reward text. Exactly one GameSmallHeadItem is created for the one reward, which catches duplicated or missing entries. The tipLabel shows the given tip. Clicking mCloseBtn, sent through UICamera.Notify "OnClick" the way a real tap arrives, makes the controller inactive. Counting calls to onCloseHandler, and not just checking a flag, is what catches a callback that fires twice, for example once from the button and once from the close itself. No code outside the test should need to change.